When a project's fields include names that differ only in letter case (for example "name" next to the built-in Name column, or "Depth" and "DEPTH"), creating the table fails or produces duplicate columns. Column names should be deduplicated without regard to case, because the database treats them as the same.

BuildCreateTableSql seeds a dictionary with "Name" and then walks the fields, using the dictionary to keep each column name unique. The dictionary is created with the default comparer, which is case-sensitive. SQL column identifiers are probably compared without regard to case, so a field called "NAME" or "name" is not caught by the seed. The same goes for two fields that differ only in case: both reach the CREATE TABLE text, and the statement probably fails with a duplicate-column error. The doc comment says the same thing, and it needs updating too.

The smallest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Lowercasing names before each lookup would also work, but it is easy to miss one call site, while the comparer covers every Add and ContainsKey at once. Ordinal comparison avoids culture quirks such as the Turkish i. A test should give fields "name" and "Depth"/"DEPTH" and check that the SQL contains each column only once and the table gets created.